The warehouse print-detail lookup should clearly say when a scanned code matches no live forecast. Today the business method returns a half-empty response that carries only an error message, so the API caller may not be able to tell "not found" from a real result. The API result should report success only for a forecast parcel.

GetFromPrintDetail(code) first looks for a TR_TransportFromMst by OSDeliveryCode, then by TransportOrderCode, skipping deleted rows and StatusFlag -3. When neither matches, it sets ErrMsg to "预报信息不存在" and returns the response object anyway, without trFromMst or any details filled in. A caller that only checks whether it got a response back probably treats this as a hit, and the error lives in a field it may never read. I would rather return null for "no forecast" and note this in the summary comment. That gives the caller one plain check, and no partly filled WarehouseInResponse escapes.

Returning null changes the contract, so every caller has to change with it. The WareHouseAPIV1 GetFromPrintDetail wrapper still needs a look to confirm that it maps null to a failed result (Sucess false) and does not dereference it. Other callers of the business method need the same check. The test should pin both sides of the contract through the API with the local key. A code from Rows.Forecast()'s OSDeliveryCode must parse to Sucess true. A fresh code from Rows.Code("OS") must give Sucess false or leave the field out, which the test treats as false.